Our data-driven tests for the SQL query builder check that each module and query id puts its arguments into the right spots in the generated SQL. Right now that covers RADAR, REQUEST_FOR_INFO, UICUSTOMIZATION and Delegation, but not several other modules with non-trivial templates. Please extend the table to cover part-usage lookups, genealogy updates, mail settings, change-management request deletion and risk-register row ranges. That way a regression in how those templates place their arguments gets caught.

The test table pairs a module from CEnumerator.Modules and a numeric query id with an array of input arguments. Each row also lists fragments the generated SQL must contain. Existing rows exercise updates (RADAR 1001), multi-condition filters (REQUEST_FOR_INFO 20) and compound OR clauses (UICUSTOMIZATION 7). Delegation 6 shows that one query can require several fragments. Other modules go untested, so a broken template or shifted placeholder index there would pass silently.

I'll add rows in the same shape rather than write separate test methods, so they reuse whatever assertion loop consumes this data. For PART 34 a single id should appear in three places: a related-part filter, a BOM child-part filter and a work-order object filter. That checks one argument fanning out to every occurrence. GENEALOGY 1008 mirrors the RADAR pattern, where the first argument is a whole SET fragment and the others are keys. MAIL 3002 needs five arguments and asserts both an UPDATE form and an INSERT VALUES form, including the N'admin' Unicode string literal. That pins down quoting as well as position. ChangeManagement 2014 only asserts the DELETE ... FROM join head, since I'm less sure of the exact WHERE text. RISK_MANAGEMENT 1011 checks the range bounds, and the spacing in "SL_NO >=3 AND SL_NO <= 8" should match the template exactly.

These fragments have to be checked against the actual templates before I commit to them. That matters most for whitespace and comma spacing, like "ENABLE_INT_MAIL = 1,ENABLE_EXT_MAIL = 0", because substring matching is strict. The new rows go before the Delegation entry, and no production code needs to change.